The gable-roof wind-load zone drawing is not usable. It sizes the zones from values that have nothing to do with wind load: a summed width and a summed waste figure. It fills the edge and corner zones with brushes that are never set. It clips against a placeholder object.

The zones should be sized from the building height and roof pitch in the drawing data. Edge strips should be painted in the load-zone edge colour, and corners in the load-zone corner colour, taken from the colour settings. A user looking at a 30° gable roof on an 8 m building should see both.

Today drawEinteilungCalnoviaSatteldach builds its ZoneEinteilung from parentRoof.SumWidth_mm and parentRoof.SumWaste_mm. On UserRoofComplete these are plain auto-properties that nothing ties to the roof geometry. The fills use parentRoof.getroofarea and parentRoof.mounting, both typed As Object. getBrushRandbereich and getBrushEckbereich exist but are settable properties with no value behind them. The clip rectangle takes its size from Fusspunkt.Rechteck, and Fusspunkt is also just an Object. The Dachform property used in the Select Case further down is another empty Object, while the real roof type lives in Dachart.

The real inputs are already in the drawing data: DatenZeichnung.Gebaeudehoehe and DachNeigung_grad. So I want Gebaeudehoehe and Dachneigung on UserRoofComplete to become read-only properties that pass those values through. I don't want separate settable copies, because those could drift from the data. The two brushes should become read-only getters that build a SolidBrush from farbEinstellung. BelastungszoneLaengs is used for edges and BelastungszoneEcke for corners. If no colour settings are assigned, they fall back to a fresh Farbeinstellungen so nothing is Nothing. The clip size should come from RoofFrame.Bounds.Size. The dead properties (SumWidth_mm, SumWaste_mm, getroofarea, mounting, Fusspunkt, Dachform) should go, so nobody reaches for them again. The Select Case should switch on Dachart.

One trap: the zone code reads m_RoofLeft_mm and its siblings. I think these are updated only through UpdateRoofAbmessung, so after importing new roof points they would stay stale and the zones could land at zero size. That call belongs right after the points are added in the import loop.

The test should build a 10 m × 6 m gable roof at 8 m height and 30° pitch, and import it into a UserRoofComplete hosted on a form. It sets the corner colour to red so it differs from the edge colour. It then renders DrawEinteilungCalnovia into a white bitmap the size of RoofFrame. It asserts that at least one pixel has the edge colour and at least one is red. That pins down both that the zones get a real size and that each brush reaches the canvas. Later fills paint over overlaps, so the check is "some pixels", not exact areas.